In the mode-select swap coroutine, the local flag `realStory` has an unclear name. It does not say what it means: that after the slide the Story button is the one in front and should take clicks. The same kind of vague local naming shows up in other UI scripts. A reader should be able to tell what the final interactable and raycast state depends on without working it out from the branches.

In `SelectModeSwapBtn`, the coroutine works out which RectTransform is selected and which is unselected. When `StoryButton` is not interactable, it sets `realStory` to true and takes `EndlessButton` as the selected rect. After waiting `tweenDuration`, it uses that flag to decide which button is interactable and a raycast target. The comment already says that only the button now in front takes raycasts. The name `realStory` hides that meaning, so I am renaming it to `storyInFront`, which matches that comment. Story gets the flag and Endless gets its negation, exactly as now. This is a pure rename of a local: the early return when both buttons are locked, the branch conditions and the assignments all stay the same.

I am also doing the same cleanup elsewhere. In `CollectionInfoPanel`, `a_canvas` becomes `canvas`. In `ScoringLevel` and `LoadSceneAds`, the music lookup variables get consistent names, `musicObject` and `musicControler`. None of this changes behaviour. The only check worth doing is a compile plus a swap in each direction, confirming that the front button still receives clicks afterwards.